Calls written as length(type, expr) whose type shows up as System.String.ctor are not turned into expr.length, so the odd form leaks into the output. Separately, an earlier rewrite drifts subsequent positions by one character, which can corrupt later edits.

The length pass only fires when the text contains "System.Linq.Enumerable.length(System.String,". The check is written as an OR of that same string twice, so the second half is dead. Calls where the type rendered as "System.String.ctor," never match, and the loop that rewrites into expr.length skips them. My plan is to let either spelling trigger the pass, then first replace the ".ctor" spelling with the canonical gg prefix. That way the existing while loop, which works off gg's length and the next ")", stays untouched. I prefer this to a second copy of the loop with different offsets. A test should feed both spellings and expect the same expr.length output.

In the earlier rewrite that builds a from ef, ea.Value, ej and ek, dz tracks the running shift between the new length el and the old length ei. It is currently off by one, which probably comes from how ei or el counts a delimiter. So I subtract one more. A test with two such rewrites in one string should show that the second lands at the right spot.